The steady-wind test in WindTests builds its own temporary data folder and wind resource directory by hand, then sets Application.dataPath itself. It should get its wind directory the same way as the class's other tests, so setup and data-path handling stay consistent and are not duplicated.

Right now SteadyWindTurnsWithItsDirection calls TestGame.NewData, combines "Resources" and "wind" onto it, creates that directory, writes the Breeze script, the steady definition and the flat curve, and then points Application.dataPath at the new data root. The class is IDisposable, so it probably restores state in Dispose. This test repeats plumbing that a shared WindDir helper in the class should own. Keeping the copy means two places to fix if the folder layout or the data-path handling ever changes.

I'll replace the three setup lines and the dataPath assignment with one call to WindDir and write the three files into the directory it returns. This relies on WindDir creating the folder and setting Application.dataPath before it returns. I need to check that, because WindCurve.loadScript("wind", "Breeze") resolves against the data path. The test's assertions stay as they are: the loaded script's name should still be "Breeze", and the rest of the test should still pass.